The alarm-mode checks across the device graph, summary grids, alarm view model and Excel report compare CH1AlarmMode and CH2AlarmMode against bare numbers like 0, 1 and 2. The meaning of each mode is unclear to readers. The checks should read as named modes instead, with no change in behaviour.

In the graph helper, the humidity series is added to the Y1 axis only when Device.CH2AlarmMode == 1. Elsewhere the summary parts, the alarm view model and the report service branch on CH1AlarmMode and CH2AlarmMode being 0, 1 or 2. The comments have to say what those numbers mean: off, high/low, and multiple (FDA). So the meaning lives in the comments and not in the code. I want every comparison to use the named values of ElroTia.Enums.AlarmMode: Off, HighLow and Multiple. I am not adding a local constant per file, because one shared enum keeps all the call sites consistent.

This means CH1AlarmMode and CH2AlarmMode on the device type probably become the enum, or the comparisons need a cast. Anything that sets these properties from raw device data then needs a look so the numbers still map correctly. I must keep 1 as HighLow and 2 as Multiple, so that a humidity device in high/low mode still plots its RH curve. A test should pin down that a device in mode HighLow gets the humidity series and that other modes do not.